On the admin ad-position page, the save button does nothing. An administrator who fills in page, position, size, price, intro, status and a sample picture gets nothing saved, and opening an existing position by its ID and changing its price changes nothing either. The save should create a new ad position, or update the one being edited. It should then show a result message and refresh the list, so that the public advertising page lists the position with its current price and size.

Right now btnAdd_Click has an empty body, so a post from the form does no work and shows no message. I read the fields from the text boxes. The size is stored as length and width joined with a comma. The price goes through int.Parse. The intro has newlines turned into <br> and spaces into &nbsp;, which matches how other pages store intro text and reverse it on load. The status comes from cbstatus.Checked. The sample picture URL defaults to whatever is in tbpre. If a file is uploaded, I accept only .jpg, .gif or .png, compared case-insensitively. I save it under ~/ad/ with a timestamp name and build the URL from Common.GetSiteUrl(). A bad extension or a save failure writes a message to Label2 and returns before anything reaches the database.

Whether to add or update depends on the ID query string, the same way the page is opened for editing. I call the AdPositionProvider.Add and AdPositionProvider.Update wrappers over the AdPosition_Add and AdPosition_Update procedures, which have to exist. The boolean result goes through Common.AddMsg or Common.UpdateMsg, and then I call BindGrid. A non-numeric price will still throw from int.Parse. The timestamp name uses a 12-hour clock, so two uploads could probably collide. A test should add a position and see it on /Advertising/Default.aspx with price 50, then edit it by ID to 51 and check that the size 300,100 is unchanged.